The battlefield input controller no longer builds against the reworked battle protocol and chip model. The chip-type constant for an empty cell, the failed-command status and the chip model type have all changed elsewhere, and this controller still uses the old names and the old concrete chip type. Please bring it in line so the board works again: hover highlighting, drag-to-swap preview, click selection, and rolling back a previewed swap when the server rejects it. Behaviour should stay the same. Empty cells still must not be selectable, and a pair of two empty cells must not be previewed as a swap.

Today the controller works directly with the concrete ChipModel. It keeps the hovered chip in overChipModel. It reads chips from battlefieldModel.GetChipAtPosition and compares their ChipType against ChipTypes.None. When a CommandGetField reply carries CommandStatuses.ErrorOccurred, it cancels a fake swap. ChipModel is now an internal ScriptableObject that implements IChipModel. The protocol names have also moved: an empty cell is ChipTypes.Empty, and an error reply is CommandStatuses.Failed. The abilities controller already checks against ChipTypes.Empty. So this file is one of the places still using the old vocabulary, and it probably fails to compile until it is updated.

I'll type every chip reference here as IChipModel: the overChipModel field and the locals in the drag, hover and mouse-up paths. I need to confirm that GetChipAtPosition now returns the interface. I also need to confirm that IChipModel exposes ChipType and a settable IsOver, because the hover code writes IsOver on the stored chip. I could cast back to ChipModel, since the class sits in the same namespace. That would defeat the point of the model handing out an interface, so I won't.

One line needs more than a rename. The preview check uses beganChip && newChip. That only works because ChipModel derives from UnityEngine.Object, which supplies an implicit bool conversion. An interface has no such conversion, so the test becomes beganChip != null && newChip != null. This also changes the meaning slightly. The existing overChip != null and newSelectedChip == null checks used Unity's overloaded equality before, and now they become plain reference comparisons through the interface. A destroyed-but-referenced ScriptableObject would therefore no longer compare equal to null. The new ChipModel documentation says a chip stays in its cell's slot for the whole battle and is cleared to Empty rather than removed. That probably makes the difference harmless while a battle runs. I still want to check what happens to the chips on shutdown, in case input can arrive after that.

The cleared-to-Empty rule also matters for the type checks. A collected or exploded chip reports ChipTypes.Empty rather than disappearing, so the != Empty tests are what keep such cells from being selected. They also keep two empty cells from being previewed as a swap. The preview condition stays an OR: one non-empty side is enough. Selection stays blocked for Empty both on the first click and on a non-neighbour second click, where the code clears the selection instead.

For the server reply, Failed takes the place of ErrorOccurred with the same handling: if IsFakeSwapInEffect, call CancelFake. I'll check that no other status was split off and now also means rejection. If one was, the rollback could miss it.

Tests should cover the following:
- Dragging between two Empty neighbours performs no swap and sets no fake swap.
- Dragging from Empty onto a non-empty neighbour does preview.
- Clicking an Empty cell with nothing selected leaves the selection empty.
- A non-neighbour click on an Empty cell clears the selection.
- Hovering a cell sets IsOver on that cell's chip through the interface.
- A CommandGetField with CommandStatuses.Failed while a fake swap is in effect rolls the board back.